The text annotation's Type property still reports its icon as a TextAnnotationType. The rest of the code now works with the NoteIcon enumeration. Type should return the matching NoteIcon value for each known icon name, so callers get the same type everywhere and no longer need to convert.

Right now Type switches on the annotation's `name` string and maps "Comment", "Help", "Insert", "Key", "NewParagraph", "Note" and "Paragraph" to the same-named TextAnnotationType members. Any other name falls back to TextAnnotationType.None. The name mapping is correct. Only the result type has to move to NoteIcon. I keep the switch as it is and change the return type and each case's member, so the set of recognised names and the None fallback stay exactly the same. I am choosing that over casting the old enum to the new one, because a cast would silently depend on the two enums having matching numeric values.

The doc comment still says "TextAnnotationType", so I should probably update it too. Every caller of Type will need a look, since its static type changes. A test should check that each of the seven names maps to its NoteIcon member, and that an unknown or empty name gives NoteIcon.None.